Footing drawings come out with the wrong text style. The copy and settings code fills the text style from the text layer name, so the configured text style setting is ignored. Labels should use the text style the user picked in settings. Copied footings also lose their bar label strings.

Right now the settings-apply code sets text_style = sett.text_layer. That carries the layer name into a field that GetTextStyle looks up as a style, and a comment records it as intended. The same mix-up sits in the column and footing settings code and in the section detail drawing. As a result, text follows the layer name instead of the chosen style. I'll read sett.text_style in every one of those places. Leaving a single one in place would keep drawings inconsistent. I'll keep text_layer as it is, and drop the comments that explain the old behaviour. A test should set text_layer and text_style to different values and confirm each lands in its own field.

In the copy constructor I also need to rebuild B1_str, B2_str, T1_str and T2_str as "T" plus the bar size, so a copied footing keeps its labels. stub_column now takes a fourth string argument, and I pass "" there because load_from_string fills in the saved data afterwards. Other callers of that constructor probably need updating too, and I should check them.